Every spawn method in the macaroni-and-crab level 3 spawner names its instantiated object `newPlate`. What these methods actually create are macaroni and crab pieces (top, bottom, left and right variants), not plates. The misleading name makes the script harder to read, and it invites confusion with any plate-spawning logic elsewhere in the project. I want each spawn method to use a local name that describes what it actually holds, which is a freshly instantiated copy of a prefab. Behaviour must stay exactly the same.

Each spawn routine in CreateObjectMakaroniDanKepitingLevel3 follows the same pattern. It calls Instantiate on one of the prefab fields (MakaroniAtasObj1 through KepitingKiriObj3) at the spawner's position and rotation and parents the result to the spawner's parent. It then collects every Rigidbody in the new object with GetComponentsInChildren and loops over them. The instance is stored in a local called newPlate in all twenty-four methods. Nothing in these methods deals with a plate. The name was probably carried over from a plate spawner the code was copied from, and it now misdescribes every one of these pieces.

The problem is purely readability. Someone scanning the file, or searching the project for plate handling, will find four dozen hits for newPlate that have nothing to do with plates. A generic name fits better than a piece-specific one. Since the same body is repeated across every variant, I want one identical name in each. I'll use clone, because that is literally what Instantiate returns: a copy of the prefab.

I considered giving each method a descriptive name such as makaroniAtas or kepitingKiri. That would make the methods differ in ways that hide how uniform they are, and it adds noise without adding information the prefab field name doesn't already give. I also considered collapsing the twenty-four near-identical methods into one helper that takes the prefab as a parameter. The repetition clearly suggests it. But that changes the method surface, and other code may call these methods by name, for example animation events or button bindings that I'd need to check. So I'm keeping this to a local rename. A consolidation can come separately once those callers are checked.

The rename is local to each method body, so scope is simple. Each newPlate is declared and used only inside its own method: once in the Instantiate assignment and once in the GetComponentsInChildren call. I need to make sure no method uses newPlate anywhere further down, for instance inside the foreach body or after it. Any missed reference would fail to compile rather than misbehave silently, which is a useful guard. I'll also check that clone doesn't shadow a field of the same name on this class. If a field called clone existed, the local would hide it inside these methods. That is harmless only if nothing in those bodies meant to refer to the field.

The comments in the first method stay as they are. One explains that parenting to the spawner's parent places the pieces beside the spawner in the hierarchy. The other explains that GetComponentsInChildren includes the root, so a prefab without a Rigidbody simply appears. Neither mentions the variable name, and both remain accurate. The arguments to Instantiate, the parent choice, and the Rigidbody loop stay exactly the same. No serialized fields change, so no scene or prefab references in the inspector are affected.

There is no behaviour to test beyond "unchanged". The meaningful checks are that the project compiles and that triggering a few of the spawn methods in play mode still produces the right piece beside the spawner with its rigidbodies moving as before. If there are existing play-mode tests for this level, they should pass untouched. A test worth pinning down is that calling each spawn method adds exactly one new child under the spawner's parent, instantiated from the matching prefab field. That would also protect a later consolidation.